In the Family.DB data-access classes, the write methods (insert, update, delete) open a SQLite connection, run the command and then close it. If the command throws, the connection is never closed. Failed writes should always release their connection so that later operations on the database are not affected by a leaked connection.

Each write method in this category class builds a command on `conn`, logs it through `LogOp.OpCMD`, and then calls `conn.Open()`, `sqlCMD.ExecuteNonQuery()` and `conn.Close()` one after another. If `ExecuteNonQuery` throws (a constraint violation, a locked database file, bad SQL), `Close` is skipped. The SQLite connection then stays open until the garbage collector finalizes it, which can keep the database file locked for later writes. The same pattern shows up in the other Family.DB classes: attachments, codes, LiCai, users, files, relations, address-book categories and `DA_AlterLst.Insert` itself.

I'll put the open, execute and close inside a `using (conn)` block so the connection is disposed even when an exception occurs. I could write a try/finally instead, but `using` is shorter and it is the same fix I'm applying in every other class. I'll keep the explicit `Close()` inside the block because it does no harm. The `DA_AlterLst().Insert` call stays after the block, so it still runs only when the write succeeds. A test should force `ExecuteNonQuery` to fail and then check that the connection ends up closed.